Scene transitions that use the newer loading styles (default fade, title fade, "try other" fade, and the tutorial-to-gameplay transition) skip the loading screen's fade out and fade in, so the scene cuts abruptly. These should animate like the existing loading types do.

The scene loader in SceneControlManager runs a switch on the LoadingType, once before loading to await sceneLoading.FadeOut(loadType) and once after to await sceneLoading.FadeIn(loadType). Today only Black, ScreenShot, JewelShortage and SongShortage are listed there. The LoadingType enum also has Fade_Default, Fade_Title, Fade_Try_Other and Tutorial_Game_Play, and callers such as LobbySongButton already pass Fade_Default when entering InGame. Those values match no case in either switch, so their fades are never awaited and the transition jumps.

The fix I want is to add the four values to the existing fall-through group in both switches, so they share the same FadeOut and FadeIn calls. Both switches must change together or the fade ends up one-sided. I still need to check that sceneLoading's FadeOut and FadeIn actually handle these types, probably with their own visuals. A test should load a scene with each new type and confirm that both the fade out and the fade in run.